Enum members that have legacy alias names, such as Capi and WindowsCapi or GoogleKms and GOOGLE_KMS, share one value. When such a value is written out, the alias name can come out instead of the canonical one. Output should always use the canonical name, and the old alias names should still be accepted as input from the site and from older clients.

In this enum the aliases AmazonKMS, Azure, GOOGLE_KMS, GoogleKMS, P11, WindowsCapi and WindowsCng are plain members that take the value of AmazonKms, AzureKeyVault, GoogleKms, Pkcs11, Capi and Cng. Once a value has several names, mapping the value back to a name is ambiguous. Plain name lookup by value does not promise which name it returns, so a value can go out under an alias. The project already has a Code attribute in Melsano.DataAnnotations, which one enum uses for ManagedCertificateToBeIssued. I will put it on every alias and point it at the name the alias repeats, so all names for one value carry the same code. Removing the aliases is not an option, because the site and older clients still send them.

GoogleKms has two aliases, and both must point to "GoogleKms". The file needs the using directive. The same treatment applies to the other enums that have alias members. I still need to check how the serializer resolves Code when several members share a value. A test should confirm that every canonical value serializes to its canonical name and that every alias name, casing included, still parses to the right value.